Many source files in the Dallelio and Wohnbau projects carry using directives for namespaces they no longer reference, such as logging, configuration, exception handling, user management and synchronization. This clutters the headers, hides the real dependencies and produces compiler or IDE warnings. Drop the unused imports without changing behaviour.

This GUI file in the BriraFen.Dallelio.Gui namespace imports BriraFen.Framework.Logging, Framework.Utility.ConfigConnection, Framework.ExceptionHandling, BusinessObjects.Benutzerverwaltung and BusinessObjects.Synchronization. As far as I can tell, nothing in the file resolves a type or extension method through any of them. They are probably leftovers from code that moved elsewhere. The same pattern runs through the other GUI, Reports and Wohnbau mapper and viewer files, so I am treating this as one cleanup pass across the solution rather than fixing only this file.

I keep every directive the file still needs: Utility, UI.Controls, Interfaces, Java, Reports, BusinessObjects and DataLayer. One risk is an extension method that comes only from one of the dropped namespaces, because the compiler would report that as a missing member rather than a missing import. Another is a name that is ambiguous between two namespaces. Either would surface as a build error, and none is expected. Nothing changes at runtime, so the real check is that the whole solution still compiles cleanly with no new errors.